In the code that builds each item's metadata row in the main window, a pill badge sits in a variable called `dayBadge`, but it probably no longer shows a day. The name misleads anyone reading or changing this code. The variable should be named for what the badge actually shows, with no change to how it looks or behaves.

The metadata row gets a cloud badge, then this pill badge, then tag pills when `item.Tags` has entries. The pill is a `Border` with a corner radius of 9 and a border thickness of 1. It wraps a semibold `TextBlock`, takes its background and border from the `PillBgBrush` and `PillBorderBrush` resources and its text colour from `AccentDeepBrush`, and is then added to `meta.Children`. Its variable is still called `dayBadge`, which is probably left over from when it showed a day. I'll check the text it binds before choosing the new name, and `sourceBadge` seems right if it shows the item's source.

This is only a local rename, so the best fix is to rename every use in the method. The construction, the three resource references, the cast of `Child` to `TextBlock`, and the order of children all stay the same. Because the variable is local, the compiler will catch any use I miss. No new test is needed. The existing rendering should look exactly as before, and it's worth a quick look that nothing else in the file relied on the old name.